On the home screen, tapping the rank level should open the ranks dialog and list the six reward ranges. The test only taps it after the dialog has already been opened with the ranks button, so it cannot show whether a fresh tap works alone.

Right now RanksDialogShowsTheSixRewardRanges clicks BoutonRangs first. It checks that DialogRanks is open and that RankReward0 to RankReward5 read "20 - 50" through "150 - 300". Then it closes the dialog with DialogRanksClose and only then taps RankLevel. Because the dialog has already been opened once, the reward texts are probably filled in by then. A tap on RankLevel that only works after the button has run would still pass. I want the first opening, the one whose contents are checked, to come from the RankLevel tap.

I will swap the two entry points: tap RankLevel first and check the six ranges, then close, then click BoutonRangs and check that the dialog opens again. I prefer this to adding a third round, because each route is still covered once. If the tap-first order now fails, the dialog's setup probably needs a look so it no longer depends on the button path.